Looking up a point on a segment that has zero length, either in 3D or in its 2D projection, currently returns a NaN or infinite converted distance. Such segments occur, for example with vertically stacked or duplicated vertices. The companion distance should come back as a finite value, so downstream measures and interpolation stay usable.

Both lookup paths convert one distance into the other by linear proportion. The 3D path takes the offset from _BasePos, divides it by _Length and scales by _Length2d. The 2D path does the reverse with _BasePos2d and _Length2d. When the divisor is zero, the floating-point division gives NaN (0/0) or infinity. That value then flows into Distance2D or Distance of the returned point. A purely vertical segment has _Length2d of zero but a non-zero _Length. Repeated identical vertices make both zero. In either case the proportion is meaningless, because every point on the segment shares the same distance in the zero-length metric.

So I guard each division with a check for exactly zero and return the segment's base position in the other metric: _BasePos2d in one path, _BasePos in the other. That is correct, since a degenerate extent maps to its start. Clamping the divisor to an epsilon would still give nonsense scaling, so I don't use it. X, Y, Z and SlopeAngle come from elsewhere and are left alone. A test should build a vertical segment and a zero-length segment and check that both lookups return finite distances equal to the base values.